The cTrader trading path reports broker refusals with the wrong error category. A close, amend or new order can fail in three ways: the broker turns it down, the request faults, or the position has no usable id. In all three cases the client reports an invalid request when it should report a rejection. The cTrader error-code map now sorts trading refusals such as NOT_ENOUGH_MONEY and MARKET_CLOSED as rejections. Callers that branch on the error kind therefore see these failures classified two different ways, depending on where the failure arose. Every trading failure in this client should carry the rejection kind.

In the close, amend and order-placement paths of CtraderApiClient, every failure the client raises itself is tagged BrokerErrorKind.InvalidRequest. This covers several cases. A position whose PositionId fails CtraderTrading.ParseId throws a BrokerRequestException. A CtraderRequestException caught around a request is re-thrown with the same Code and RetryAfter and the original as inner exception. An answer that carries an error code, or no order, is turned into a CtraderRequestException. An order-error event or a rejected execution event in the streamed status loop is converted the same way. Along this path the error-code table and the symbol resolution in Resolve are moving to new kind names: Rejected, UnknownInstrument and NotSubscribed. After that, InvalidRequest would be the odd one out for trading refusals.

I see two options. I could keep InvalidRequest as a separate kind for failures detected locally versus failures reported by the server. But the comments already describe these cases as rejections ("it is treated as a rejection too", "A rejected request"). A caller deciding whether to retry or report can act the same way on all of them. So every one of these sites becomes BrokerErrorKind.Rejected. The re-throw around a faulted request is the subtle case. It deliberately overrides whatever kind the code map would give, and keeps Code and RetryAfter. I keep that behaviour and only change the kind, so retry hints still reach the caller. Its comment still says "Re-typed as an invalid request", which will need to read as a rejection instead. The missing-id cases are arguably a caller mistake rather than a broker refusal. I'm still folding them into Rejected so the trading surface has one failure kind, and the message text stays the same.

Anything that still refers to InvalidRequest elsewhere needs a look: other brokers, callers that switch on the kind, and tests. It is probably being removed or renamed along with the other kinds. The CtraderRequestException constructor shape doesn't change here, only the kind argument.

Tests should cover each path. Closing or amending a position with an unparsable PositionId yields Rejected. A faulted request during order placement re-throws as Rejected with the original Code, RetryAfter and inner exception intact. A rejected execution answer without an error code uses the ExecutionType text as the code. In the streaming path, an execution rejection without a code reports "ORDER_REJECTED" as Rejected, and order errors keep their description.